Two print tests are flaky or too weak. The font-sensitivity preview test never shows that rendering the same settings twice gives identical pixels, so its "different font differs" check means little. The PostScript export test requires an exact "%%Pages: 2" header that depends on page count and the exact DSC layout. The tests should check determinism and look for a real page marker instead.

The preview test renders the document with DejaVu Sans, asserts there is more than one page, asserts a single page when the second settings flag is on, and then asserts that the first page differs from a DejaVu Serif render via SamePixels. That last check only matters if rendering is deterministic. If two identical renders also differed, the serif check would pass for the wrong reason. So I want a positive control that renders again with identical settings and asserts SamePixels is true. This also guards against SamePixels wrongly returning false every time.

The PostScript test looks for the exact line "%%Pages: 2". That ties it to a page count of two and to how the driver writes the header comment, which can be "(atend)" or can be placed elsewhere. What I actually care about is that the output is PostScript and contains pages. The "%!PS" check stays. In place of the header check I assert that some line starts with "%%Page: 1 ", which is the DSC marker for the first page. The colon right after "%%Page" keeps it from matching "%%Pages:". No other file needs changes.